In mediated incentivized ads, when several networks hold an ad for the same context, one network reporting "unavailable" drops the whole context, and the mediator announces that no ad is available. This happens even though another network still has one ready. Availability should stay true while any network can serve the context, and it should only switch when the network currently holding the context loses its ad.

Right now `SetNetworkAdAvailability` puts the reporting network into `networksWithAvailableAds` when it reports available. Any unavailable report, from any network, removes the context key. `OnNetworkAdAvailabilityChanged` then forwards the raw `args.Available` to `OnAdAvailabilityChanged`. So if network A holds the context and network B reports unavailable, we lose A's ad and tell listeners nothing is ready. The existing comment even admits this.

The fix has two parts. An unavailable report should matter only when the reporter is the network currently mapped for that context. In that case I look through `networksById` for another network whose `HasAvailableAd(contextKey)` is true and map the context to it. If none is found, I remove the entry. For the event, I pass `HasAvailableAdForSpecificContext(args.ContextKey)` instead of the raw flag, so listeners see the mediator's overall state. I should still check that this method actually reads `networksWithAvailableAds`.

Tests should cover these cases:
- Two ready networks, and the non-holder reports unavailable: the context stays mapped and the event says available.
- The holder reports unavailable while another network is ready: the context moves to that network.
- The holder reports unavailable with no fallback: the entry is removed and the event says unavailable.